The pending orders list view model has no constructor, so it cannot be built with its dependencies. Its readonly fields, such as the session, the portfolio service, the pending orders factory and the markets service, are never assigned. Its alert commands, grid, cancel-all command and show-market-info command are never set up. Nothing ties it to the portfolio's pending order snapshots or to price updates. The list should be constructible through dependency injection, offer working commands, and keep its rows current as orders and prices change.

The class declares readonly fields for the session, the pending orders factory, the markets service and others. It also exposes an AlertCommands getter-only property. With no constructor, none of these can ever be set. I need a constructor that takes the localization registry and the event aggregator for the base class, plus the session, interaction service, a factory delegate for CancelAllOrdersViewModel, the portfolio service, the property registry, alert commands, pending orders factory, the branded application and the markets service. Keeping the cancel-all view model as a Func lets each invocation get a fresh dialog instead of one shared instance. The application parameter is taken but not stored for now, which is probably worth a second look.

The grid is built as a PendingOrderGrid from the property registry and the session. CancelAllOrdersCommand is a DelegateCommandEx whose can-execute is HasItems && CanDeal, so it is disabled on an empty list or when dealing is not allowed. ShowMarketInfoCommand takes an int, presumably a market id. I subscribe to PendingOrdersSnapshotChangedEvent and PricesSnapshotChangedEvent with ThreadOption.UIThread, because the handlers touch bound collections. Rows are filled on load rather than in the constructor, so construction stays cheap and does no portfolio work before the view exists. The using directives for commands, localization and Prism events have to come along.

A test should construct the view model with mocks. It should check that the cancel-all command cannot execute with no items, and that publishing each snapshot event reaches the handlers. Subscriptions are never removed here. Whether the base class or Prism's weak references cover that still needs checking.